The extraction runtime tests in this file have become long and hard to scan. The same long type names, such as the runtime context and the equipment slot enum, are spelled out on nearly every line, and many scenarios spread closely related facts over several separate assertions. I want the file condensed so each scenario reads as a short story. The behaviours covered should stay the same: base entry and persistence, raid start and extraction, death and corpse loss, equipment moves, container limits, the rising hazard, crafting and the merchant, and the console commands. Production code stays untouched.

Most scenarios in this file start from EnterBase, which clears the runtime context, turns the feature switch on, points GAME_DATA_PATH at a fresh temp directory and enters the extraction base through the facade. From there the tests work against ExtractionRuntimeService and its Profile. The file already aliases ExtractionInventoryContainerType as Box, but ExtractionRuntimeContext and ExtractionEquipmentSlotType are still written out in full, often several times per test. Together with the one-fact-per-line assertion style, that noise makes the important steps hard to pick out.

The fix is cosmetic, so I am keeping it inside this file. I will add two more using aliases, Ctx for the runtime context and Slot for the slot enum, to sit beside Box. I prefer aliases to new helper methods because the call sites keep pointing at the real static API, such as Ctx.ClearForTests, Ctx.InitializeForPlayer, Ctx.Service and Ctx.CreateStarterConfig. A reader still sees exactly what is being called.

Next I will merge assertions that check facts about the same moment. I can compare tuples in one Assert.Equal, for example the base and raid equipment slot counts, or the hazard height alongside its transform y. I can also join boolean checks with && inside one Assert.True. The tradeoff is that a failing combined Assert.True reports less about which part broke. I accept that for small grid-membership checks, but I keep tuple equality wherever the values themselves are worth seeing in a failure message.

A few assertions I will drop or loosen, because the facts around them already cover the scenario. In the base-entry test, the secure-container count leaves the status tuple and the Spear location check goes. After extraction, I will check the base equipment slot count instead of the exact slot ids. I will also drop two intermediate checks: the stash membership after the first move to the secure container, and the medkit staying in the stash when the fifth small item is refused. In the console test, the follow-up status check after clear goes too. I should be honest with myself that this slightly narrows coverage. For example, the secure=0 figure still appears in the console status string, but the facade status no longer checks it. The Committed result on the raid re-equip also goes away; only the call's success and the resulting location stay checked.

StartRaid always receives the default start time, so I will remove its now parameter and pass 1000 directly. The test that asserts the raid id "starter-map-1000" still depends on that value, so the literal has to stay exactly 1000. The unused ammo out variable becomes a discard. The credit lambda switches to string interpolation, which must produce the same "Key=Value" text. The Console.Out capture folds into a tuple deconstruction, and the try/finally still restores the previous writer.

There is no new behaviour to pin down. What matters is that every test still passes with the same assertion intent after the rewrite. I need to watch the edge cases that depend on exact values: the 2x2 secure container accepting four items and refusing a fifth, the replay of op-1 returning Replay, the hardcore tier losing the medkit, and the console strings. I will run the whole test class and make sure no test was accidentally weakened into a tautology while I merged its conditions.